In the test for saving an email password secret to the registry, the saved value is read twice and cast by hand after its type has already been asserted. Clean this up so the check reads the stored value once, keeping the test behaving exactly as it does now.

Right now the test deletes the app's registry subtree, calls RegistryTools.SaveSecret with "pass word", and then checks the result of RegistryTools.GetSetting twice. First it asserts with Assert.IsType that the value is a byte array. Then it calls GetSetting a second time, casts the result to byte[], decodes it as UTF8, and asserts that the text does not contain "pass word". xUnit's Assert.IsType<T> returns the value already cast to T, so the second registry read and the manual cast are redundant. They also open a small gap: the type check and the decode act on two separate reads rather than the same object.

I'll store the return value of Assert.IsType<byte[]> in a local named saved and pass that to GetString. The assertions stay the same, including the GetSecret round-trip and the later plain-text override with SaveSetting. Only this test changes, and no production code is touched.